On the rigid pavement form, the drainage coefficient value does not survive a save and reopen, and it is left behind when the form is cleared. Users have to re-enter it each time. It should be saved, reloaded and cleared along with the other design inputs.

The form writes its inputs one per line in a fixed order: txtbxpt, txtbxdPSI, txtbxSc, then txtbxJ, txtbxEc, txtbxk and so on. The load routine reads them back in the same order with reader.ReadLine, and the clear routine blanks each box. txtbxCd is not in any of the three, so its value is lost on save and stays put on clear. I add it in all three places at the same position, right after txtbxSc. That puts it beside the related AASHTO inputs and keeps the write order and the read order matched line for line.

The cost is that the file layout shifts. Every value after Sc moves down one line, so a file saved in the old layout probably loads with J's value in Cd and everything after it off by one. The file has no version marker, so I can't detect this cleanly. It still needs a look whether anyone depends on old files. The test should save a full set of values, clear the form and confirm every box including Cd is empty, then reload and confirm every box, especially Cd, J and the last field, comes back exactly as saved.